File.CreateText should replace an existing file's contents, but today it leaves old bytes behind. When the new text is shorter than what the file already held, the tail of the previous text remains. The file should end up holding only the newly written text, as System.IO's CreateText does.

CreateText currently gets its stream from OpenWrite(path). It then wraps that stream in a StreamWriter that uses UTF-8. OpenWrite probably opens an existing file without truncating it. So writing "1\n" over a file that held "\uFEFFone\ntwo" plus a newline overwrites only the first few bytes and keeps the rest. The fix is to open a FileStream with FileMode.Create and FileAccess.Write. That mode makes a new file or truncates an existing one. I am not changing OpenWrite itself, because its non-truncating behavior is probably intended and other callers may rely on it. The hidden-directory check and the InvalidDirectoryLocationException path stay as they are.

For the test, I reuse a.txt right after the earlier asserts, since it already has longer content. I write "1\n" through CreateText and assert that reading the file as UTF-8 gives exactly "\uFEFF1\n". That pins down both the truncation and the BOM that the UTF-8 StreamWriter emits.